In CheckMoneyForDialog, the player's current money is held in a local called `num`. The name says nothing about what the value is, so the affordability check and the deduction are harder to read than they should be. It should be renamed to say what it holds, with no change in behaviour. Similar vague locals in other scripts are being renamed at the same time.

The method reads Money from the FleetInventory on the object tagged "PlayerFleet" into `num`. It checks `num >= Amount` and, if that holds, writes `num - Amount` back before switching the dialog strings. The only problem is readability, so I'll rename `num` to `money` and leave the logic as it is. The existing comments already note two quirks: the value is read once, so a change between the two lookups would be overwritten, and equality counts as affordable, so money can reach exactly zero. I'm not fixing the double lookup or the stale read here, because that is a behaviour change and belongs in separate work.

The name is local to this method. Nothing else should need to change, but I'll compile to check that `money` doesn't shadow a field of the same name. A test should show nothing has moved: with Money equal to Amount the purchase succeeds and Money ends at 0. With Money below Amount it stays unchanged and the dialog is not toggled. With more money, exactly Amount is deducted.